Saving ME2100 SCU settings works, but reading them back fails when the XML is written without indentation. Headstage entries get lost or merged, and channel selections shift or go wrong. Settings files written by any XmlWriter, indented or not, should load back with the same headstages, channel selections and labels.

When a headstage's ChannelSelection is read, the loop calls reader.Read() before every ReadElementString. With indented output there is a whitespace node between elements, so that extra Read only skips whitespace. Without indentation, ReadElementString already leaves the reader on the next sibling element, so the extra Read steps into it and the selections go out of line. The fix is to call Read only once, at c == 0, to step into the first child. ReadElementString moves to content by itself, so indented files still work. The headstage read loop also has no exit at its own end tag. Once whitespace no longer marks the boundaries, it probably reads on into the next headstage's elements. I will break out when the reader is on an EndElement whose name matches Name.

The test builds two headstages, deselects channel 3 on "4712" and writes with XmlWriterSettings that only set OmitXmlDeclaration, which means no indentation. It then checks that both keys come back in order, that only index 3 of 32 is false, and that the label, probably "HS 32" from the helper, survives.